In the WPF day-offset converter, both Convert and ConvertBack declare the reference date with a throwaway default value and then assign it on a later line. This is noisy and reads as if the default mattered. Tidy it up without changing behaviour.

Right now both methods do the same thing. They declare rReferenceDate as default(DateTime) and then overwrite it straight away with the date part of the parameter cast to DateTime. Nothing reads the default value in between, so it is dead. A reader may wonder whether there is a path that falls back to DateTime.MinValue. There is none. The cast runs unconditionally, and a parameter that is not a DateTime throws just as it did before.

I'll fold each declaration into one line, var rReferenceDate = ((DateTime)parameter).Date, in both Convert and ConvertBack. The comment about only the date part counting stays above the assignment in Convert. Nothing else moves. The offset arithmetic and the TryParse branch are untouched, so no call sites or bindings need to change. A test that round-trips a fractional offset, such as 2.5, through Convert would confirm the result is unchanged. So would a test that parses a date string back through ConvertBack.